The shared test harness leaks state between tests. Open network sessions and the chosen game mode carry over from one test to the next. Reaching the main menu also breaks on a fresh, non-trial console, because a first-time user gets an extra guide prompt that the helper never dismisses. New menu, save and sound tests need each test to start clean and reliably reach the main menu.

Today the console reset clears the signed-out gamer, the signed-in gamer slots, the trial flag, `SaveLoadComponent.hostPlayer` and the storage root. It leaves the static list of open `NetworkSession`s alone, and it leaves `SaveLoadComponent.gameMode` alone. A test that switches to NoLives, or that leaves a session open, therefore changes what the next test sees. The menu test, for example, asserts that the highscore screen starts in Lives. I clear the private static `open` field through reflection, because the tests already reach into `SignedInGamer` that way. I also reset `gameMode` to `GameMode.Lives` explicitly.

The main-menu helper presses A twice and then waits for the menu. When `SaveLoadComponent.newUser` is set and the game is not in trial mode, the game probably brings up a guide dialog first, so the helper waits until `Guide.IsVisible` and presses B to dismiss it. The helper tests that condition rather than always waiting, so trial runs and returning users do not hang. Tests should pin down that a full-version fresh console reaches `MainMenuScreen`, and that `gameMode` reads Lives at the start of every test.